Importing card tokens is broken. A JSON card list, which always contains a colon, gets handled as a single plain token. Plain token text, which has no separators, never reaches the plain-token handling. Plain tokens should import as single tokens and JSON lists should be parsed as JSON.

The parser builds a regex over a character class holding slash, colon, semicolon and comma; the repeated commas in the class only add a comma to the set. It then takes the single-UserToken path whenever that regex matches. That is backwards. A JSON card list always holds a colon, so it always matches and gets forced into the single-token path. A bare token with none of those characters skips the UserToken branch and falls through to JSON parsing, which probably fails on it. The comment above the check repeats the same inverted rule, so I am rewriting it along with the condition.

The smallest fix is to negate the match. I am leaving the character class as it is, because any JSON object needs a colon and a comma set is harmless. The edge case to watch is a plain token that legitimately contains a slash or comma; such a token would now go to the JSON path, and it is probably worth checking whether real tokens can look like that. Tests should pin down that a bare token yields one card, that a JSON list yields its cards, and that empty input behaves sensibly.